When a saved project's date separator is empty (the file contains `<string />`), reopening the project loads the wrong break string. It picks up whatever node follows, such as whitespace. An empty separator should load back as empty, so projects round-trip faithfully.

In both project-reading paths, the branch for the "string" element calls `xmlTextReader.Read()` and then takes `xmlTextReader.Value` as `BreakString`. That works for `<string>-</string>`, because the next node is the text. For the empty element `<string />` there is no text child. `Read` moves on to the next node, which is probably the indentation whitespace or the closing `date` tag, and its `Value` becomes the separator.

I'll use `ReadString()` on the element instead. It returns the element's text content, and it returns "" for an empty element, so I don't have to special-case `IsEmptyElement`. The same fix goes into both copies of the branch.

`ReadString` leaves the reader in a different position than the old text-node stop. I still need to check that the surrounding read loop continues correctly, so that "header" and the following elements are still reached.

A test should load a hand-written project containing `<string />` and assert that `BreakString` is "". It should also confirm that `header` and the CDATA text still load. A separate round-trip check should confirm that a non-empty separator such as "-" is kept.